The base-ground GRID's object-height statistics break on some perfectly ordinary data. If every object height is the same whole number, for example a flat area with a 0 m roof, the histogram has no buckets and fails. A roof of about 5.6 m rounds to a bucket that does not exist. If cell [0,0] has no ground height or no data, its -9999 value leaks into the object-height range or leaves the minimum GRID height wrong. The histogram and the height ranges should reflect only real heights, with a bucket for every height that can occur.

Today the object-height histogram is sized as Math.Ceiling(m_ObjectHeightMax) minus Math.Floor(m_ObjectHeightMin). The existing comment already admits the failure: when min and max are equal whole numbers the length is 0, and bucket 0 fails. That length also undercounts in general. Heights land in the bucket of their rounded value, counted from 0. A 5.6 m roof over 0 m ground gives ceil(5.6) − floor(0) = 6 buckets, but 5.6 rounds to 6, which needs index 6. A bucket exists for each whole metre from 0 up to ceil(max), so I size the array as ceil(max) + 1. That fixes both the empty case and the off-by-one, and it fits how the buckets are indexed. Keeping the subtraction and adding 1 would still misplace things whenever min is above 0, because the index is not offset by min.

GetMaxMinObjectHeight seeds xMax and xMin from cell [0,0] without checking it. If [0,0] has BaseGroundZ of -9999, the seed is roughly Z + 9999, and that wins as the maximum. Everything sized from it then gets a nonsense range. The loop itself already skips cells where either height is -9999, so I seed from the first cell that passes that check. I use a found flag that forces the first valid value into both xMax and xMin, and leave both at 0 when no such cell exists. I prefer this to starting at ±infinity, which would produce an unusable array length when no cell qualifies.

GetMaxMinGRIDHeight has the same kind of problem on the minimum side. If [0,0] is no data, m_GRIDHeightMin probably starts at -9999 and no real height is ever below it. The fallback that turns -9999 into 0 then fires even though data exists. The max side survives, because any real height beats -9999. I let the first real height replace a -9999 minimum. The fallback and its comment then cover only the case where every cell is no data.

The histogram fill loop also needs a look. Its comment says sentinel cells are not skipped. With a correctly sized array, a cell without ground would then index far out of range or be counted wrongly. It should probably skip cells where either height is -9999, so the bucket total equals the number of nodes with both heights.

For tests, I first pull the file-writing and form-opening part of the existing fixture into a helper that takes lines. Then a small generator can emit a 21×21 square of points from a height function and a class function. Those tests should pin down the following. A 0 m roof puts all 441 nodes in bucket 0. A 5.6 m roof puts its 16 nodes in bucket 6 and the histogram still sums to 441. Ground only on x ≥ 12 with 3 m objects west of it, using 11 cells of complementing, leaves column x = 0 with BaseGroundZ -9999. In that case the object-height max must be 3 and the min 0, and the histogram must sum to exactly the nodes that have ground. Finally, a grid missing only the point at (0, 0), with no complementing, should report the true minimum and maximum heights, not 0 or -9999.

Class 6 has to be switched on in GRID_Classification for the roof points to count. Without it the roof would simply be missing rather than testing anything.